Sizes tied to the recorder's exam format are hard-coded as bare numbers throughout the app: 8100 samples, 1296-byte frames, 100 frames, 50 connection attempts, and the lead count. If the format changes, every copy has to be found and edited by hand, and a missed one quietly breaks loading or plotting. These values should each be set in one place.

In this form, the derivsG and derivsBmp arrays are sized with a literal 13, even though numDerivs = 13 is declared just below them. The BPM loop that feeds lead II to testaBeep runs to (8100 / fatDizim) - 1. Both repeat values that should have a single owner. The other forms do the same thing with 8100, 1296, 100, 50 and the offset 15. The file writer also uses 81 samples per frame and 8 channels as literals. The plan is to move these into Parametros.BLT_MiviBex (numAmostrasTotal, numBytesFrame, numTotalFrames, numTentativConexao and related fields) and to reuse numDerivs here.

Sizing the arrays with numDerivs works because it is a const, and a const can be used in a field initializer even though it is declared later in the class. The BPM loop bound has to keep the same - 1 and the same division by fatDizim. Only the 8100 changes, so the set of samples read does not move. A test should check that InicializaCanais, calculaDerivacoes and this loop all still use 8100 samples. It should also check that the .dat output still has the same size and layout.